The smoothness meter assumes a 20 ticks-per-second server rate in its own arithmetic. If the server tick rate ever differs, slack and the hold/skip classification come out wrong. It should follow the same tick rate the render clock uses, so there is one source of truth.

Today SmoothnessMeter turns tick differences into milliseconds by dividing by 20.0. It also computes how many ticks a frame should advance as deltaSeconds * 20.0. These hard-coded 20s duplicate a rate the render clock probably already owns. If that rate changes, the meter silently disagrees with the clock. Minimum slack, the slack average, and the hold/skip thresholds (a quarter of expected for a hold) would all be scaled wrongly. I'd rather reference a single ServerTicksPerSecond on ClientRenderClock than keep a private copy in the meter, because a second local constant would drift just the same.

The constant must be a double, or at least produce floating-point division, or slack truncates. The comment about 16.7 ms expecting 0.33 ticks still assumes 20 Hz. I'll check whether to reword it. ClientRenderClock's own uses of 20 probably need to switch to the constant too. A test should pin slack in milliseconds for a known tick gap, and hold versus skip classification at a given frame delta.